The test ImportsAWorkflowFromTheFlowServer is skipped. Under the load of the whole solution's test run, the start-up registration with the Flow server sometimes never shows up as a FlowServer partner, so the import page lists nothing. The test passes when run alone. A skipped test gives no protection for the import-from-Flow-server page, so it needs to run again and pass reliably as part of the full suite. Anything unreliable in partner reads that leaves a stale partner list behind after a write should also be fixed, not hidden.

The missing FlowServer partner probably comes from PartnerRepository rather than from the test. GetByIdAsync and ListAsync take updateSemaphoreSlim only when CurrentCount is already zero. A read that starts while the slot is free runs unguarded. If a write then takes the slot, evicts "partner_" + id and "partner_collection", and saves, the read can still store what it read before the write back in IMemoryCache. After that, ListPartners keeps returning a list without the new partner, and Eventually times out.

I'll make every read wait on the semaphore and always release it in finally, just as writes do. Reads no longer run in parallel. That is the cost, and it seems acceptable for partner records. A read-side version check or re-eviction after the save would be more involved and easy to get wrong. The class summary needs updating to say that reads take the slot too.

With registration reliable, I can remove the Skip on the test. It can still fail under suite load for a separate reason. Between page.Find and Click, a render can replace the row, and then the click names an event handler that no longer exists. So each click or double-click on "tr.rz-data-row td" should go inside WaitForAssertion with a fresh Find. A small local helper does that and retries until the action lands. I'll also raise BunitContext.DefaultWaitTimeout to 30 seconds and drop the per-call timeouts.

DefaultWaitTimeout is static, so it may affect other bUnit tests in the same run. That is probably harmless, since it only lengthens waits. The test should pin down the full path: partner registered, rows listed, drill-down to "Total", "Is active version", "Ready to import", then the import. It should pass in the full solution run, not only when run alone.